The Hardware Info screen, like the About and Comm Info screens reached from Main, carries its own full copy of the same form layout: a gray window, a bold centered title, a column of text lines and a Back menu item that returns to Main. Any fix or look-and-feel tweak has to be made in each screen separately, and the copies can drift apart. Hardware Info should share one common layout and Back behaviour with the other info screens. What it displays for connected and disconnected devices must not change.

Right now Hardware derives straight from Form and builds everything itself in InitializeComponent: a MainMenu with a single "Back" item, a title label in bold 14pt Courier New centered at the top, and three 440-wide body labels at y 100, 140 and 180. The form is gray with white text and sits at (0, 52) at 480 by 536. Its constructor fills the body labels from MyBluetooth: when connected, "Device: 3Sixty." plus GetLevel(), "Mode: Aux" or "Mode: Normal" depending on GetDeviceMode(), and "File: " plus GetDeviceFileName(). When not connected it only sets "No device connected" on the first body label. The Back handler creates a new Main, shows it, and closes this form.

About and CommPort repeat the same designer block and Back handler almost line for line, each with a title and up to four lines of text. The main difference between the three screens is which strings go into the labels, though About also places its title and lines lower and centered. That duplication is the problem, so I am moving the layout and the Back handler into one shared base form, InfoScreen. Its protected constructor takes a title and a params array of lines, and it sets both the window Text and the top label from the title. Hardware then keeps only what belongs to it: its title and how it works out its lines.

I considered dropping the subclasses and building a generic form with arguments wherever Main opens these screens. Keeping Hardware as a thin subclass means whatever code constructs it with new Hardware() keeps working unchanged. I still need to check the callers in Main, but the public parameterless constructor is preserved, so they probably need nothing.

Because the lines have to be passed in the base constructor initializer, they cannot come from instance state. That is why I am writing them as a static Lines() method returning a string array. In the disconnected case it returns a single line. In the connected case it returns the three lines in the same order and wording as today, with the mode chosen by a conditional expression. One side effect is that the MyBluetooth calls now run before the form's controls are created rather than after. They do not touch the form, so that should not matter. The base fills at most four line labels by index, so Lines() must never return more than four entries. Hardware returns one or three, which is within bounds. Any unused labels stay empty, as the unset labels do today.

Alongside this, CommPort and About move onto the same base. CommPort's extra "State" line accounts for the fourth body label. About passes its assembly name as the title, which also becomes its window caption, along with the company line and version. The removed using directives in Hardware are no longer needed, since nothing here references Drawing or Forms types directly.

A test, or a manual check on the device, should pin down three things. First, with no connection the screen shows the title "Hardware Info" and only "No device connected". Second, with a connection it shows the device level, "Mode: Aux" or "Mode: Normal" matching GetDeviceMode(), and the file name, in that order. Third, Back still brings up Main and closes the Hardware screen.